In the live-streaming view, each target card lists that target's connections, but there is no way to open a target's connections popup from its card. Even if the popup were open, connections edited there would not show on the card. Clicking a card should open the popup for that target, and the card's connection text should update once the popup closes.

The entry class behind each target card already subscribes to the config's liveForwardItems added and removed events in its setup, and it drops those subscriptions in OnEntryDestroyed. Nothing ties the card to the connections popup, though. I'll add a public method the card's button can call. It fetches LiveStreamingTargetConnectionsPanel through FloatingPanel.Get using the LIVE_STREAM_POPUP_SETTINGS_PANEL identity, passes the card's own value to SetEntryData, and opens the panel. Because the panel is shared and not per card, I won't keep a long-lived subscription to its onPanelClose. I'll subscribe just before opening and unsubscribe in the handler through the sender. That way a panel that has been opened from several cards does not end up refreshing all of them.

On close, the handler rebuilds LiveForwardingTargets from StudioUIManager.config.GetTextForLiveStreamingItem(value) and calls RaiseOnValueChanged, so the bound text property redraws. One edge case: if a card is destroyed while the popup is open, the handler is still attached. That probably needs a look. The test should host the popup and a card, click through, add a connection, close the popup, and check that the card's text now shows it.